Across the bank integration classes, the local holding the integration id used to find the bank row is named `engridbanka`. That name is unclear and does not match the `EntegrasyonId` column it is compared to, which makes these near-identical methods harder to read and keep consistent. Rename it everywhere so it reads as what it is.

Here the method sets a string `engridbanka` to "11". It looks up the first `Bankalar` row whose `EntegrasyonId` equals it and whose `SirketKodu` matches. It then loads the `BankaHesaplari` accounts for that bank that have a user key and an integration id and are assigned to this host name. The variable's meaning is unclear from its name. Every other bank class repeats the same pattern with its own literal ("49", "48", "23", "15", and so on). I want one name, `entegrasyonId`, that mirrors the column it filters on. I am keeping it a plain local rather than pulling the ids into shared constants, because each class owns its own id and that would be a larger change than a rename.

This is purely a rename. The literal values, the query conditions, and the existing null risk on `bankalb.ID` stay as they are. Every use in each method has to change together, or compilation breaks. No behaviour changes, so the check is that the build succeeds and each class still queries with its same id.